The muscle diagnostics carry needless noise. The chest strength check and the leg mapping check both cast the weight they read back to float, though it already seems to be a float. This belongs to a wider tidy-up of redundant code in the mod. Behaviour and log output should stay exactly the same.

In the per-muscle loop, two diagnostic branches read a value back after setting it. The chest one runs while _propLogs is under 4 and reads m.props.muscleWeight. The leg one runs while _mapLogs is under 4 and reads m.props.mappingWeight. Each wraps the read in an explicit (float) cast and stores it in a float local. Both values are then compared with LastSet or LastSetMap within 0.02 and printed with F2 formatting. The casts make a reader think a conversion is happening. Those props fields are probably already float, so the cast does nothing.

I'll drop the two casts and leave the locals, the thresholds and the message text as they are. If either field turns out to be a double, the plain assignment will fail to compile, so the build checks my assumption. There is no runtime edge case here. Nothing else in this file depends on the change. A check only needs to confirm the build succeeds and that the "the game leaves it alone" / "THE GAME OVERWRITES IT" log lines still appear under the same conditions.